The print routines in clsPrint71BS decide whether to stop at a page break by combining two Boolean tests with the eager `And` operator. The current output is correct, but the condition always reads the event's HasMorePages property, even when the first test has already failed. The codebase elsewhere uses short-circuit logic, and the eager form reads like a possible bitwise mistake. I want every page-break check in these print menus to use short-circuit evaluation. Printed output, page breaks and resume behaviour for every intSelectText value must stay exactly as they are today.

Each step of this print menu prints a line or block, calls Application.DoEvents, and then tests whether intSelectText = 0 And e.HasMorePages = True. When that holds, the step stores its own number in mbytP25Pos and leaves the sub. The next page call then resumes at the interrupted step. The comment near the top says breaks are only acted on when intSelectText is 0. For any positive value the whole menu runs in one call and mbytP25Pos is never changed here. The same pattern repeats across the CWID, encode/decode and channel/group print routines of this partial class, using mbytCWIDPos, mbytEncDecPos and mintPos.

With two Boolean operands, VB's `And` gives the same truth value as `AndAlso`. So this is not a visible bug. The difference is that `And` always evaluates both sides. When intSelectText is nonzero, e.HasMorePages is still read even though the result is already known to be False. That read is probably harmless, but the expression doesn't say what it means. A reader has to stop and confirm it isn't a bitwise operation on integers, and analyzers flag it. `AndAlso` states the intent: HasMorePages only matters in the page-by-page mode. If the event argument were ever missing in the all-in-one mode, the short-circuit form would also avoid touching it, though I don't rely on that.

I considered two alternatives. One is nesting an If on intSelectText around the whole block. The other is hoisting a single local such as "paging = (intSelectText = 0)". Both would touch far more structure in a long, repetitive method whose resume logic depends on exact step numbering. A one-token operator change at each check keeps every step number, every Exit Sub and every stored position untouched. That makes review a matter of confirming the operator alone changed. I'm also leaving the redundant "= True" comparison alone, to keep the edit minimal and uniform.

One step stores intSpaceText rather than a literal like its neighbours. Its condition gets the same operator change and its assignment stays as is. Whether that value is right deserves its own look, separate from this cleanup. Inside the Do loop of the encode/decode routine, the same check exits the loop instead of the sub, and it takes the same treatment. I should also search the other print partial files for any remaining "intSelectText = 0 And" so the pattern is consistent everywhere. I'll skip unrelated `And` uses where an operand might have side effects, and check each of those individually.

Edge cases: with intSelectText = 0 and HasMorePages False, both forms evaluate both sides and fall through. With intSelectText = 0 and HasMorePages True, both forms store the position and exit. With intSelectText nonzero, both yield False; only the property read disappears. None of these paths assigns anything in the condition, so behaviour is unchanged.

A test should drive the menu with intSelectText = 0 and a HasMorePages that flips to True at a chosen step. It should assert that mbytP25Pos equals that step's stored number and that the routine returns early. A second call should resume at that step without reprinting earlier lines. With a positive intSelectText and HasMorePages forced True, the test should assert that all steps run in one call and mbytP25Pos is unchanged. Comparing full output text before and after for both modes pins down that nothing else moved.